The upgrade migration in the server wizard fails in two ways. First, if an earlier run already left ManicTimeServer.exe.old.config in the config directory, the next upgrade cannot put the old configuration there, and the run breaks. Second, output from the migrator is handled as a format string. A line with braces, such as "cannot migrate {source}", can throw or come out garbled instead of showing as written. Upgrades should run again cleanly, replacing any leftover copy of the old config, and every line the migrator prints should show exactly as it was printed.

After migrating, the wizard moves the old server configuration to ManicTimeServer.exe.old.config in TargetConfigDir using the two-argument File.Move. That overload does not overwrite, so a file left by an earlier run makes the move throw. The comment next to it already notes that File.Move does not overwrite. For the settings file, the code makes room by deleting the old one first. For the old config copy, the simpler fix is the overwrite overload, File.Move(source, dest, true). This copy is just a backup of the previous config, so replacing a stale one is what we want, and adding a separate delete step would gain nothing.

The output handler passes e.Data straight to WriteManicTimeServerOutput. That method takes a format plus arguments, as the "Running '{0}'..." call shows, so any child line containing braces is read as a format string. I will pass "{0}" as the format and the line as the argument. I will also check for null in the handler itself rather than depending on WriteManicTimeServerOutput to ignore null. Once I wrap the data in "{0}", a null would probably no longer arrive as a null format, so the explicit guard keeps end-of-stream from writing an empty line.

For tests, the upgrade test should seed a stale ManicTimeServer.exe.old.config with unrelated content before the run. Checking only that the file exists would pass even if the replacement never happened, so the test should assert that the file now contains "9090" from the real old configuration. The failing-migrator test should print "cannot migrate {source}" and assert that the output contains that exact text with its braces. The test should also keep the existing checks that the page ends in error and offers another run.